The substitution handling in HDLSceneManager carries casts that do nothing. When a pitcher or a batter in the lineup is replaced, the incoming player's play order is computed from the outgoing player's today-record play order, and each of those three spots wraps the value in an explicit int conversion. These casts add noise, suggest a type mismatch that is not there, and hide real conversions when reviewers read the code. The wanted result is the same substitution behaviour, with the incoming player still getting the outgoing player's play order plus one, but written without the redundant conversions.

In the substitution paths, the pitcher swap and the two batter-lineup swaps, the code takes `sub.GetPlayerCardInfo().GetTodayRecord().m_PlayOrder`, casts it to int, adds one, stores it in a local `changeOrder`, and writes that back into the new player's `m_PlayOrder`. The write-back of an int local into `m_PlayOrder` compiles with no cast. That means the field is no narrower than int, since a narrower type would reject the assignment, though a wider one such as long would also accept the int local. So the write-back alone does not show that the leading `(int)` changes nothing. It only misleads anyone reading the code.

I plan to drop the cast in all three places and leave each expression otherwise as it is. I am not adding a helper to hold the shared "previous order plus one" logic, even though the three blocks clearly repeat it. That would be a refactor, not a cleanup, and it would touch the GAMES record update and the defense-position copy around it. The same kind of tidying belongs in the other HDLSceneManager partial files. There, casts such as `(uint)0` in the lose-pitcher team UID, `(byte)100` in a byte comparison, `(byte)` on values serialized into the battle-enter-game message, and a self-cast on `GLOBAL_CONST_LEVEL.eGCL_HARD` are just as redundant. Each one has to be checked so that overload resolution and the ternary's result type really stay the same.

The arithmetic is the same int addition before and after, so overflow behaviour does not change. The main risk is a `m_PlayOrder` type that is not what I infer, so it is worth confirming its declaration. A test should substitute a pitcher, then a batter in each of the two lineup paths. Each time it should assert that the incoming player's `m_PlayOrder` equals the outgoing player's plus one, that GAMES is incremented, and that the defense position carries over.